When the weather service does not answer, the HttpClient's own timeout comes through as a cancellation, and that cancellation escapes LocalWeather.Read instead of producing the usual "Weather service is unavailable." reply. A slow or silent weather server should look like any other outage to the caller. Cancellation through the caller's own token should still reach the caller.

LocalWeather.Read turns HttpRequestException, TimeoutException, InvalidOperationException and IOException into a WeatherReply that is not Ok and carries "Weather service is unavailable.". Anything else reaches the caller. When HttpClient hits its Timeout, it throws an OperationCanceledException, probably a TaskCanceledException, and that is not on the list. So a server that accepts the request and never answers makes Read throw. I plan to widen the catch filter to also take an OperationCanceledException while the caller's token is not cancelled, and to update the comment to match. I won't catch OperationCanceledException unconditionally, because a real cancellation through the token has to keep propagating.

This file needs a test for exactly that path. It uses a handler that accepts the request and waits on Task.Delay(-1) until its token is cancelled, wrapped in an HttpClient with a short Timeout. It passes CancellationToken.None into Read, so the only cancellation comes from the client's timeout. Then it asserts that the result is a WeatherReply with Ok false and the unavailable message.